ConstrainedPilotable does not let callers ask, through the pilotable contract, which objects the controlling hand is hovering, has selected or is dragging, and it cannot react to being selected. Other code needs this state without reaching into the hand's selecter. It should also behave sensibly before any hand has engaged it.

Today ConstrainedPilotable keeps a reference to the hand's selecter in m_handObjectSelecter, filled in with an "as HandObjectSelecter" cast when a hand manager is handed to it, and uses it for dragging. The hover, selection and drag state lives only on HandObjectSelecter (hoveredGameObject, selectedGameObject, m_draggedObject), so a caller holding an IPilotable has no way to read it. The interface probably now declares these queries and a selection callback, so this class has to provide them. Any other IPilotable implementers need a look for the same members.

I forward each query to the stored selecter rather than copying the state, so it cannot go stale. The reference is null until a hand hovers the object, and also null if the cast fails. Unity's object bool check also covers a selecter that has been destroyed, so every getter returns null in those cases. The selection callback stays empty, since this constrained object has nothing to do on selection yet; movement already happens in OnDrag. A test should check that each getter returns null with no selecter, including after the selecter is destroyed. It should also check that once a HandObjectSelecter raycasts onto the object, the hovered getter returns that object.